On the network diagnostics screen, the Ping, Trace Route and Path Ping tabs do not come up with a host, timeout and the tab's own fields ready and checked. Each tab needs to start from its command defaults and validate what the user types, so that Send runs the intended command.

InitBase currently copies Info.Host and Info.Timeout into m_host and m_timeout and nothing more. HostTimeoutUsed is left unset, there is no ValidationBehavior, and nothing hooks up ValidateHost or ValidateTimeout. So the Error a tab reports probably never covers the host or timeout. The Ping, Trace Route and Path Ping view models also need constructors that call InitBase once their Info exists. I'll keep the shared wiring in InitBase: it sets HostTimeoutUsed to true, builds the ValidationBehavior, and registers Host and Timeout. A subclass that doesn't use those fields can turn them off. Each derived constructor then calls InitBase before registering its own checks, because ValidationBehavior has to exist before NumMessages, MaxHops, NumQueries or Period can be added to it.

Path Ping calls InitBase without setting m_info in its constructor, so I still need to check that its Info is ready by then. A test should create PingViewModel and TraceRouteViewModel, set Host to a valid address, and check two things: Error is null, and the command that comes back from the exported DiagnosticCommand is "ping -n 4 -w 4000 <host>" and "tracert -h 30 -w 4000 <host>".